The stamp ("carimbo") mesh test only checks the name and that the mesh is connected. A mesh with inward-facing or inconsistently wound triangles, or a collapsed or oversized body, would still pass. The test should also check triangle orientation and a plausible enclosed volume before the STL is written.

Today the test builds the solids, takes the single "carimbo" stamp, asserts its name and that it is Connected(), and then writes it to a temporary STL path. None of this checks that the triangles face outward. A flipped winding would probably produce an STL that slicers treat as inside-out, and that failure would not show up until later. I want the test to catch it.

The cheapest whole-mesh check is the signed volume: sum the scalar triple product of each triangle's three vertices divided by six, walking Indices in steps of three. It is positive when the winding is consistently counter-clockwise seen from outside. I assert a range rather than just a positive sign. The lower bound is 1500, so a nearly empty or degenerate body fails. The upper bound is π·11.5²·17, a cylinder that should contain the whole stamp, so doubled or oversized geometry fails too. This needs no new helpers, only Vertex X/Y/Z and the existing Indices and Vertices lists.